In the ARWWatcherService watcher class, the private field that holds the logging delegate passed into Start is spelled in all lowercase after the underscore. Every other member and parameter nearby uses camel case, including the logAction parameter it is assigned from. That makes the field look out of place and is easy to mistype when adding new log calls. Please give the field a name that follows the class's camel-case convention and matches the parameter. Logging behaviour, message text and the public signature of Start should stay exactly as they are.

The class keeps the logging callback handed to Start in a private Action<string> field named _logaction, spelled in lowercase after the underscore. Start assigns it from its logAction parameter. The shutdown-related handlers then call it before invoking WindowsShutsDown: SystemEvents_EventsThreadShutdown, SystemEventsOnSessionEnded, SystemEventsOnSessionEnding, and SystemEventsOnSessionSwitch (the last only when the reason is SessionLogoff). WindowsShutsDown also calls it itself before setting _windowsIsShutingdown. Nothing is wrong at runtime. The field simply breaks the camel-case pattern that the parameter and other members follow, such as _lostAntiRansomwareConnection.

I'll rename the field to _logAction and update every use. That means the declaration, the assignment in Start, the calls in the four event handlers and the call in WindowsShutsDown. The field is private, so callers of Start don't care about its name and the public signature stays as it is. The hunks cover only part of the file, though, so I still need to search the whole file for any other _logaction reference. A stale one would fail to compile, which is a useful safety net. I'm leaving the misspelled _windowsIsShutingdown alone to keep this change to the one field. The log message strings stay byte-for-byte identical, so anything that parses the log output is unaffected.

There's no behaviour change to test. A successful build confirms no reference was missed. If there is an existing test around the shutdown path, it should still see "WindowsShutsDown" logged when the session ends.